The test setup for the synced shop model builds the model in memory and then calls the dispatcher's open-model hook by hand. This skips the path a real user takes. The fixture should end up with a model that the application actually opened from the saved file. That way the tests exercise the real open-model flow.

Right now the setup creates the Shop model with App.CreateModel and keeps that object as Model. It saves it as XML to Shop.oom, adds the file to the project, and then calls WorkspaceEventDispatcher.Instance.OnOpenModel(Model) itself. The engine therefore never sees a real open. The model object also came from creation, not from loading the file. So the tests cover a hand-made notification instead of whatever hook fires when PowerDesigner opens a model. That could hide problems in the real wiring.

I'll keep the created model only in a local, then save it and close it without saving again. After that I add the file to the project and reopen it through App.OpenModel, and Model comes from that call. Closing first probably matters, because the file may not reopen cleanly while it is still loaded. The direct OnOpenModel call goes away. Whether the dispatcher gets the open event on its own through the add-in's subscription still needs a look, along with its timing compared to AddFromFile. A test should confirm that the reopened model is tracked as synced with the project item.